In the camera configuration loader, the pattern variable that holds the TargetBrightness attribute has a cryptic abbreviated name that is hard to read. Please give it a clear, descriptive name so the parsing logic is easier to follow. Loading behaviour must not change.

The loader sets targetValue to ExpectedBrightness.Black by default. If the element has a TargetBrightness attribute, it pattern-matches that attribute into a local named tarBriAttr. It then runs Enum.Parse on the attribute's value. The comment above that call explains that Enum.Parse is case-sensitive and throws on an unknown name, so a bad value fails the load instead of falling back to Black. The abbreviation tarBriAttr makes the reader decode "target brightness", so I'll rename it to targetBrightnessAttr, which matches the attribute name and the ExpectedBrightness type.

This is a pure rename, limited to the pattern declaration and its single use inside the if block. The variable is local to that block, so nothing else in the file or project refers to it. The default value, the comment, and the Enum.Parse call all stay the same, so no tests need to change. If any exist, existing load tests for valid and invalid TargetBrightness values should still pass unchanged.